The statement and column editing code in the database options dialog compares against enumeration members that do not match the shared `DBOptions` enumerations the rest of the dialog now uses. Examples are `DBOptionsKeyTypes`, `DBOptionsStatementType_Recordset` with a lowercase "s", `DBOptionsStatementType_TableOperation`, and the `String`, `WideString` and `FloatingPoint` column types. Every check of statement type, column type, column direction and primary key type should use the same `DBOptions` values as the neighbouring files. That way the project builds and the stored integer values are compared against one consistent set of definitions.

The handlers here store statement, column and key settings as plain ints and compare them with casts such as `(int)DBOptions.DBOptionsStatementTypes...`. They use several member names:
- `DBOptionsStatementType_Recordset` and `DBOptionsStatementType_TableOperation`.
- A whole `DBOptionsKeyTypes` enum with `None`, `Automatic`, `Expression`, `GUID`, `SQLCommand`, `ADOCommand` and `StoredProcedure`.
- The column types `String`, `WideString` and `FloatingPoint`.
- The direction `InputAndOutput`.

These names feed the places where cursor settings are kept for recordsets, where the size and format controls are enabled, the GUID key data type check, the value expression availability rule, the multiple primary key warning, and the clearing of primary key command text.

The neighbouring files move to one vocabulary:
- `DBOptionsStatementType_RecordSet`, `_Procedure` and `_Command`.
- `DBOptionsPrimaryKeyTypes` with `_NotKey`.
- `DBOptionsColumnTypes` with `_Binary`.
- `DBOptionsLockTypes`.

They drop their older local enums. The names this file uses do not line up with that vocabulary, so I expect it to stop compiling once the others are switched. Even if it did compile, it would compare against values nobody else writes.

I will rewrite each reference against the `DBOptions` enums rather than add alias members that keep the old names alive. Aliases would leave two names for one stored int, which is the confusion this work is meaning to end. I keep the `(int)` cast style the file already uses, so the int fields and combo box item data stay untouched.

The mapping is:
- `Recordset` becomes `RecordSet`.
- `TableOperation` becomes `Procedure`.
- `InputAndOutput` becomes `InOut`.
- Key `None` becomes `PrimaryKeyType_NotKey`.
- Key `Automatic` becomes `_AutoGenerated`.
- Key `Expression` becomes `_UseExpression`.
- Key `GUID` becomes `_StoreGuid`.
- The three command key types become `_GetValueFromStatement`, `_GetValueFromStoredProcReturnValue` and `_GetValueFromStoredProc`.
- For columns, `String` and `WideString` become `Bstr` and `VarChar`. The size switch gains `GUID` in place of `FloatingPoint`. The format flag pairs `DateTime` with `Binary` instead of `FloatingPoint`.

A few of these are not one-to-one renames, and each one changes behaviour:
- The format flag change means binary columns now get the format combo enabled.
- The size switch change means GUID columns get the size combo.
- The foreign key dependency block is now skipped for procedure statements instead of table operations.

Several comments still describe the old meaning and now disagree with the code: "Only date/time and floating point columns take a format", "For Table Operations, foreign key dependency error…", and "an automatic input and output primary key of a table operation". I need to check each mapping against the enum definitions and against what the dialog should do. Then either the comment or the mapping has to change, so the two tell the same story.

The rest of the logic does not change. The multiple primary key scan still resets the selected column to the not-key value and warns once per other key column found. The command-text clearing still keys off the same three command-like types. The GUID key check still accepts only the two string types plus `Binary`.

Beyond this file, any code that still names `DBOptionsKeyTypes`, the lowercase `Recordset`, `TableOperation` or the older column names needs a look. So do the combo box population code and the schema files that supply these ints, to be sure the numeric values agree.

Tests should cover several behaviours:
- Choosing a recordset statement type keeps cursor type and location, and other types do not.
- The size and format controls enable for exactly the intended column types.
- A GUID key on a non-string, non-binary column triggers the data type error.
- Selecting a second primary key column resets it to not-key and warns.
- The value expression is available for the auto-generated in/out primary key case and the use-expression key type.
- Command text is cleared for the non-command key types.